After a stock intake sends its email with the Excel workbook attached, the workbook file stays locked. A second intake in the same session cannot save the workbook again under the same name. The attached file should be released as soon as the mail has been sent.

EnviarCorreo2 wraps the MailMessage in a Using block and, when adjuntar is set and adjunto is not empty, adds a new Attachment built from the file path. That Attachment opens the file and holds it. Disposing the message apparently does not close that handle on the runtime we run on. The handle only goes away when the garbage collector finalizes it, so whether the second save works depends on when a collection happens. One option is to read the file into memory before attaching it. A smaller fix is to dispose the attachment collection itself. I add Mensaje.Attachments as a second resource in the same Using statement, so it is disposed on every path out of the block, including exceptions from the SmtpClient. If nothing was attached, disposing the empty collection does nothing.

The test has to remove the timing luck. It should hold the finalizer thread before the first send so no collection can close the file, and release it in Dispose. Then a second intake must succeed, rewrite the workbook with only the new row, and produce a second mail. Each mail's base64 attachment should match the workbook bytes at the moment it was sent.